Starting a new game from the menu after a game has already been played keeps some of the old progress: map pieces, cutscene flags, secrets, the first trigger, the ocean view and the saved-game marker can all survive. Restarting after a death also makes the play-time clock run too fast. A new game should begin completely clean, and play time should count once per real minute however the game was started.

Right now StartNewGame resets only part of HeroVariables. It clears gameMap but not gameMapTwo/Three/Four. It clears first_secret_found but not the other seven secrets, and it leaves every cutscene flag, oceanView, first_trigger_active and savedGame alone. So once ContinueGame has loaded these from PlayerPrefs, or play has set them, they carry into the new game. The timer has the same kind of flaw. gameTimer restarts itself every minute, and both StartNewGame and ContinueGame start a fresh chain without stopping the one already running. A restart through LoadSavedGane therefore leaves two chains running, and the minutes count double. I'll reset every flag explicitly in StartNewGame, and call StopAllCoroutines before each StartCoroutine(gameTimer()). Tracking a single coroutine handle would not work, because each run starts the next copy of itself. I also need to check that nothing else on this component depends on a coroutine that would be stopped. The gameTimer summary needs updating to say that one chain stays alive.

For tests, one seeds a number of saved keys and continues the game. It then sets cutscene14 during play, starts a new game, and asserts every flag is false. Another starts a new game, lets 30 seconds pass, continues through LoadSavedGane, runs 60 more, and expects exactly one minute in PlayerPrefs.